The UIHelpersWpf sensor configuration controls cannot be used on their own. They still rely on namespaces from other projects, such as DrameVik's element-finding helper, and a few files carry unused imports. Their views are loaded from pack URIs under SensorConfigControls/... that probably no longer match where the XAML ends up in the component. The result is a build that needs outside assemblies, or a "cannot locate resource" failure when a control is constructed. The library should build by itself, and every config control, including the Type30 test grid, should load its view and work as before.

The Type30 test grid constructor calls ExtensionClasses.LoadViewFromUri with "/UIHelpersWpf;component/SensorConfigControls/Type30/TestSensConfigGrid.xaml". This has to run before IsStartup is cleared, because loading can check radio buttons and fire their handlers. Those handlers, and ToggleRadioButton, use DrameVik.FindMyElementHelper to walk up to the enclosing Expander and then down to the Label in its header, and they copy the clicked button's Content into that Label. The file imports DrameVik only for that helper, which ties this library to another project.

I want FindMyElementHelper to resolve from inside UIHelpersWpf so the import can go. I still need to check that a helper with the same FindAncestor and GetChildOfType signatures exists in this namespace; if it does not, the unqualified calls will not compile. I prefer keeping the call sites unchanged apart from the qualifier over rewriting them with VisualTreeHelper by hand, because both handlers and ToggleRadioButton use the same ancestor and child lookup.

The resource path has to match where the build actually puts each XAML file. For most controls that is probably the component root, so "/UIHelpersWpf;component/TestSensConfigGrid.xaml" and the same flat form for Type30Config, UserDefinedConfig, the Emg, Inertial, Flex, TriggerAdapter and range-EMG configs. LoadCellConfigBasic is different. It lives in the UIHelpersWpf.SensorConfigControls.LoadCellBasic namespace, so it should point at SensorConfigControls/LoadCellBasic/ rather than the old LoadCell folder. I should confirm each file's build location instead of assuming it.

In the same pass, InertialConfigNew's doubled ExtensionClasses.ExtensionClasses qualifier needs fixing. The unused EA500, SharpZipLib and XamlAnimatedGif imports should also go, so the project no longer needs those references.

A test should construct each control and check that no resource-lookup exception is thrown. For the test grid, it should click a radio button after startup and check two things: the header Label shows the button's Content, and the Expander collapses. ToggleRadioButton should be checked the same way for the Label update.